The legacy converter for the openCSVReport task no longer matches the current report-definition enums. It still refers to old names: LineBreak.NewLine_Posix and NewLine_Windows, CharSet.ANSI, and SaveTo.UnderProject. The shared ModelProcessor types now use Linux/Windows line breaks, Iso88591 as the non-UTF-8 charset, and Client as the save target. The converter should build against these current names, so that imported openCSVReport tasks produce valid CSV report definitions. Those definitions should be consistent with what the other legacy converters now emit.

Today OpenCSVReport builds a CSVFileFormatDM from the legacy attributes. When winUnix is true it picks LineBreak.NewLine_Posix, and otherwise NewLine_Windows. When charsetUTF is true it picks CharSet.UTF8, and otherwise CharSet.ANSI. It also sets SaveReportTo to SaveTo.UnderProject. Those member names are the problem. Across the other legacy converters being touched alongside this one, the enums are being aligned on LineBreak.Windows/Linux and CharSet.UTF8/Iso88591. WriteListReport, for example, now sets SaveTo.Client as well, so this file would probably stop compiling or drift out of line.

I'll keep every mapping decision as it is and only swap the target members. That means NewLine_Posix becomes Linux, NewLine_Windows becomes Windows, ANSI becomes Iso88591, and UnderProject becomes Client. I'm choosing Client over some other SaveTo member to match what WriteListReport now uses for its CSV output. The defaults stay unchanged: winUnix absent means false, which gives Windows line breaks; charsetUTF absent means false, which gives Iso88591; sep defaults to "sem". This file's defaults still differ from WriteListReport, where missing attributes mean Windows and UTF-8. I'm not reconciling that difference here.

I should still check elsewhere that Iso88591 really is the intended replacement for the old ANSI (Windows-1252) meaning. I should also confirm that no other converter still uses the old names. A test should convert an openCSVReport node with winUnix="True" and charsetUTF absent, and check for Linux and Iso88591. It should also convert a node with neither attribute and check for Windows. Both cases should confirm that SaveReportTo is Client.